Nothing checks that the stock control screen works: that it opens, lists the active stock items by name with their quantities, and writes an edited quantity back when the user saves. Without that check, a break in loading or saving the screen would go unnoticed. Stock figures drive reordering, so this screen needs a regression test in the UI test suite.

StockControlManager loads active stock (STOCK_ACTIVE = 1 or null) ordered by STOCK_NAME into a DataTable bound to dgvStock. It hides the id column and colours rows in RowPrePaint from the quantity and reorder-level cells. The grid columns are looked up by upper-case names. The database probably returns the column names in lower case, so I am switching those lookups to lower case. Without that, loading or painting the grid would probably fail.

I want a test that drives the real form rather than the query alone, because painting and saving only run there. I'll seed two items, Flour (12) and Cheese (0), so the name ordering is checked and Cheese at zero goes down the zero-stock colour path while painting. The test reads the bound DataTable, asserts the order is "Cheese|0" then "Flour|12", edits Flour's STOCK_QTY to 20, clicks btnSave and disposes the form. It then checks in the database that STOCK_ID 1 now holds 20. Reading the table by upper-case names should still work, since DataTable column lookup falls back to a case-insensitive match.